The boot test for the home menus stubs the show_home response with one hand-written banner and then reaches into the announcement panel's label to check it. It should instead confirm, from what the boot itself reports, that the real banners load, both of them and in order.

Today MenusOpenAndGoBack builds a TestGame with a canned "MUsers.show_home" payload that holds a single campaign. It then runs Create and reads PanelsManager.instance.annoucementPanel.bannerLabel.text directly. That only proves the label echoes a string the test fed in. It says nothing about the banners the game really serves at startup, and it ties the test to an internal field path that has a misspelled member name. The later steps already check the screen through game.Do output, such as "[panel HomeView_...]". So I want the banner check to work the same way.

I'll build TestGame with no stub and assert that the result of game.Do(Create) contains "[banners] Double cash weekend | Cartel wars start Friday". That pins down both titles, their order, and the " | " separator. It probably depends on the default test setup emitting that banners line, which I still need to check. The menu loop and the Services step stay as they are.